The profile screen subscribes to the shared user name, exp, level and coin values, and those subscriptions keep running after the screen is destroyed. They keep writing to UI components that are gone and pile up on each reload. Their lifetime should end with the screen.

In ProfileController, each of the four ObserveEveryValueChanged(...).Subscribe(...) calls on dataServices (userName, exp, userLevel, userCoin) throws away the IDisposable it returns. ObserveEveryValueChanged polls its source, not the controller, so nothing ties these streams to the MonoBehaviour. When the profile object is destroyed, the callbacks probably keep firing against dead Text and Slider references. Each time the screen is rebuilt, another set of subscriptions is left running.

The lightest fix is to chain AddTo(this) on each subscription, so UniRx disposes it when the GameObject is destroyed. The other option is to collect the subscriptions in a CompositeDisposable and dispose it in OnDestroy, which is more code for the same result. The same leak appears in ShopController, HomeController and UIView, so those get the same treatment. The exp handler still reads nextLevelRequirement only when exp changes, and I leave that behaviour as it is. A test should destroy the profile object, change the coin value, and check that no callback runs.